The configuration UI panels still depend on the StarIO and StarIO_Port assemblies. Their only use here is reading port settings from the StarPortEmp holder. We want the panels to build and work without those assemblies while keeping port database loading and device filtering as they are.

Right now the cash drawer config panel's Load handler calls cmbPortName.SetPortDB with StarPortEmp.strconfigLocation and StarPortEmp.strDevName. It then forces DisplayTypes to the cast value 509. The using directives for StarIO and StarIO_Port exist only so that StarPortEmp resolves, and that ties the panel to those assemblies. The fix is to read the config location and device name from a holder inside the project, StarPortEmpV, which keeps the same field names. With that in place the two using lines can go. I am not wrapping or reflecting into the old type, because a plain rename keeps every call site readable.

The same swap is needed in every panel that touches StarPortEmp: the myInit methods, the JPOS printer add-new panel, and the port-scan panel. That last one also reads strFrom and strQueueName, so StarPortEmpV must expose those too. One panel loses its StarUIControlLibrary using, so SerialSetting there should be written as OPosRegister.SerialSetting. A test should check that SetPortDB gets the same location and device name as before, and that model filtering by strDevName still matches.